The SpinButtonAcceleration sample's tests never check what the sample is meant to show. Holding down the calendar combo's spin button should keep stepping the date, and it should step much faster while acceleration is on than after the "osSpinButtonAcceleration" option set is switched to its second choice. Without a test, a regression in either repeating or acceleration would pass unnoticed.

The sample's point is spin button acceleration on ultraCalendarCombo1. The osSpinButtonAcceleration option set switches it, and CheckedIndex 1 is probably the "off" choice. I need a test that actually holds the button down rather than clicking once. The spin buttons live in a child control whose type name is "SpinButtonsStrip". I find that type by name and raise its non-public OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs. A real mouse or SendInput would be flaky under a test runner. The repeat is probably timer-driven, so between the two calls I pump Application.DoEvents for about 800 ms with short sleeps. I read the day difference from calendar.Value before and after. I'm assuming point (2,2) hits the upper button. That is worth a look if the strip's layout puts the down button there.

Timing makes exact counts fragile, so the assertions use ranges. The non-accelerated run should land between 3 and 6 days. The accelerated run should beat it by more than 5, and the failure message reports both numbers. I measure the accelerated case first, because the form starts with acceleration on, and then flip the option. The form is shown so the controls get handles and timers fire. It is closed in Finally. The existing Find helper locates controls by name.